Notice subscriptions and data-proxy lookups across the game code use bare integer IDs such as 2124, 3104 and 208. That makes it hard to tell what each one means, hard to find every listener and dispatcher of a given notice, and easy to mistype without anyone noticing. The same IDs should be referred to by descriptive, shared names everywhere, with no change in behaviour.

In this guide-overlay class, the setup code registers ClosePage for notice 2124 through NoticeManagerExtensions.AddNotice, and OnDestroy unregisters it with RemoveNotice. The two raw 2124 literals have to agree, and nothing in the code says what 2124 means apart from the comment. The same habit shows up in the shop, carousel, pre-course checker and resource-version code. I am replacing each literal with a named constant in the shared Consts class, here NOTICE_CLOSE_GUIDE_OVERLAY. I prefer that to a per-file private constant because other classes dispatch or listen to the same IDs, and one shared name lets a search find every use.

The value must stay 2124, or ClosePage quietly stops firing. So the thing to check is that each new constant equals the literal it replaces. The same holds for the other notice and proxy IDs, for example NOTICE_CLOSE_CAROUSEL must be 3104 and PROXY_EN_MISSIONS must be 208. Add and remove calls have to use the same name, which is what keeps this handler pair matched. There is no logic change, so a test only needs to pin those values and confirm that ClosePage still runs when notice 2124 is dispatched.